Disposing this control leaves some resources behind. The click timer and the pen used to draw the flyoff arrow are never released, so every created and discarded control leaks them. Disposal should free everything the control owns, not just the mouse-up timer and tooltip.

Right now Dispose(bool) runs only once. When disposing is true it releases mouseUpTimer and toolTip and nulls them, and it clears the handle in either case. The control also owns clickTimer and flyoffArrowPen, and this path leaves both alone. A timer that is never disposed can keep its resources alive, and it may keep firing into a control that is already gone. The pen holds a GDI handle. I'll dispose both in the same disposing branch, next to the other managed resources. They are managed objects, so they should not be touched on the finalizer path. I'll also update the summary so it mentions the pen.

I'll null clickTimer the same way mouseUpTimer is nulled. I'll probably leave flyoffArrowPen as it is, because it may be readonly, and that needs a check. I also need to check that nothing such as a pending tick or a paint touches clickTimer or the pen after disposal. A test should dispose the control and confirm the timers no longer run.